When a client sends several commands in one write, the command server answers only the first and leaves the rest unanswered, so the client waits forever for the missing replies. A command that arrives split across two reads can also be cut short, because bytes kept over from the earlier read are dropped. Every complete line a client sends should get exactly one reply, in order, whether lines arrive together or in pieces. A partial line should wait for the rest of its bytes. Clients that pipeline commands, or a slow network that splits them, currently stall or corrupt the layer.

Right now `_OnClientRead` takes the `(TcpClient, Byte[])` tuple from `AsyncState`, calls `EndRead`, and trims the buffer to `buffer.Take(offset)`, where `offset` is the number of bytes this read returned. It then splits off `unreaded`, which is probably everything after the first newline. It parses one request as "id style", checks the style against `STYLE_MIN`/`STYLE_MAX`, calls `_layer.Update`, and writes a single reply. Finally it copies `unreaded` to the front of `state.Item2` and starts the next `BeginRead` at offset `unreaded.Length`.

I see two faults. First, the next read appends after the carried bytes, but the callback keeps only the first `offset` bytes of the buffer. That count covers new bytes only, so the tail of the data is cut off by the carried length. Second, only one request is handled per callback. If `unreaded` already holds a full line, it sits there until more bytes arrive. If the client is waiting for that reply before it sends anything, nothing more arrives, and both sides wait.

To fix the first fault, the callback has to know how many bytes were carried. I'd rather not add per-client fields or swap the whole scheme for a `StreamReader`, so I'll pass the count through `AsyncState` by wrapping the state as `Tuple.Create(state, unreaded.Length)`. The first read is probably started elsewhere with the plain tuple, so the callback has to accept both shapes and treat the plain one as carrying zero. The trim then becomes `offset` plus the carried count.

For the second fault, I'll wrap the parse-and-reply block in a loop. After each reply, if `unreaded` still contains a `'\n'`, I make it the new buffer, split again at the next newline, and go round. When no full line is left, the remaining partial bytes are copied forward as before. Edge cases: a read that ends exactly on a newline carries zero bytes. A trailing fragment with no newline must not be answered. An empty line between two commands still gets the existing "Empty request" reply, so the one-reply-per-line rule holds. The carried data must still fit, because `BeginRead` is given `state.Item2.Length - unreaded.Length` as its count.

The test should send two commands in a single write and expect two "OK" lines. It should then send a third command and expect its reply too, which proves the bytes after the first pair were not lost. Finally it should check in the saved XML that the marker's and the polyline's style attributes hold the last values written. Setting a `ReceiveTimeout` on the test client turns a missing reply into a failure instead of a hang.